Components built on this abstract base class fail when no action-recording service is available. Either composition rejects the part, or UploadAction throws a null reference. They should keep working without it and simply skip recording, since recording is optional.

Today recordService is a required MEF import of IRecordInClass. If no export is present, composition of the whole part fails. If the part is never composed, the field stays null. UploadAction only guards against recordService.Value being null, so a missing Lazy wrapper throws a NullReferenceException. That is despite the comment saying recording is skipped when the service resolves to null.

A fallback null-object export would mean every catalog has to carry it, and catching composition errors at each call site hides other problems. Instead I mark the import with AllowDefault so MEF leaves the field at its default. I also null-check recordService before touching Value. The existing check still covers a Lazy whose Value is null.

Tests should cover two cases. First, compose a derived class against a catalog without IRecordInClass, confirm composition succeeds, and confirm UploadAction does nothing. Second, with an export present, confirm UploadAction forwards actionID and actionName.